The code that builds the default-value string from a document's prompts, both for Web Intelligence documents and for full-client documents, uses enumerator variables with meaningless names ("richmanen", "blip"). Anyone reading or maintaining the loops has to work out what each enumerator walks over before they can follow the logic. The names should say what is being iterated: the prompts in the outer loop and each prompt's values in the inner loop. Behaviour must stay exactly the same. The semicolon-delimited output and the order in which values are appended must not change.

There are two nearly identical branches. One handles a WebiPrompts collection taken from `webi.Prompts`. The other handles FullClientPrompts taken from `GetFullClientProcInfo(Obj).FullClientPrompts`. In each, an enumerator called `richmanen` walks the prompts with a while/MoveNext loop and casts `Current` to the matching prompt type. A for loop then uses a second enumerator, `blip`, to go over the prompt's values. It appends `;` before every value except the first, tracked by `count`, and then appends `Current.ToString()` to `defv`. The logic works. The only problem is that the names give no hint of what they refer to, and "richmanen" means nothing I can tell.

I'm going to rename them: `promptIter` for the outer enumerator and `valueIter` for the inner one, using the same names in both branches so the two stay parallel. I also considered moving to foreach or pulling the shared joining logic into a helper, since the two branches are so alike. I'm not doing that here. A foreach would bring in implicit casts and possibly disposal of the enumerator, and these are COM-style collections whose enumerators may behave differently. A helper would have to work across two unrelated prompt types. Either one is a behavioural change to review on its own. This task is only about readability, so a plain rename keeps the risk near zero.

There are no edge cases in a rename, but I need every use covered. Each branch declares the outer enumerator, calls MoveNext on it, and reads its `Current` in the cast. Each branch also has an inner for loop that initialises, tests and reads the value enumerator. If I miss one, the build fails, so the compiler will catch it. Because each branch declares its own variables in separate scopes, reusing the same names in both causes no conflict. I'll leave the comments as they are, including the existing typos, so that only the intended change is made.

As for tests, behaviour should be identical. A useful check is to build `defv` from a document whose prompt has several values, one with a single value, and one with none. The result should still be the values joined with `;` in enumeration order, with no leading separator for each prompt.